When the rover hub setup sequence cannot create its correction data source, it returns 0 but leaves IsBusy set to true. Nothing clears it, so the driver appears busy indefinitely. That failure should clear IsBusy and log a diagnostic so the driver recovers.

Sequence_RoverBrimetoHubSetup casts the result of CreateCorrectionDataSource to a hub settings source and, inside the try block, only acts when that result (uo) is non-null. In that branch it subscribes, and on some paths it returns 2. The existing comment notes that those paths need explicit care because nothing else will clear the state. When the source is null, the code skips the branch, nothing is subscribed, and the method still returns 0 with IsBusy left true. No completion event will ever arrive to reset it.

I'm adding an else to that null check. It writes a GNSSDiagnostics line saying the source was not created and sets IsBusy to false. I'm leaving the return value at 0 rather than inventing a new error code, because callers probably interpret the codes and a change there would ripple outward. The comment above the cast needs to say IsBusy is cleared in this case. A test should force a null source and assert that IsBusy is false and the return value is 0.